The Vehicle script is hard to read and to maintain. The ocean and sky animation methods index m_DamageStates with bare numbers (2 and 1), and comments explain what those numbers mean. Local names such as obj, nums, mul and woodSpike say little or mislead: the "woodSpike" handles any object tagged Enemy. There are also redundant casts and calls. I want the file tidied so the names and indices explain themselves. Gameplay, damage scaling, health clamping and animation must behave exactly as before, because this is a cleanup and not a behaviour change.

Right now OceanAutoAnimate and SkyAutoAnimate loop over six activator slots. They read m_DamageStates[2] and m_DamageStates[1], and each has a comment saying that index is the AUTO_WATER or AUTO_SKY entry. The general routine further down already indexes by (int)m_AutoType. So the enum values are clearly meant to line up with the array positions. I can write (int)AutoType.AUTO_WATER and (int)AutoType.AUTO_SKY in place of the literals and drop the comments. I should confirm that the AutoType declaration really gives AUTO_SKY the value 1 and AUTO_WATER the value 2. If it doesn't, this swap quietly animates the wrong state set.

Within those loops the local is a GameObject, yet the code calls obj.gameObject.SetActive. That works, because a GameObject's gameObject property is the object itself, but it is needless. I'll rename the local to activator and call SetActive on it directly. The null check stays, so empty slots are still skipped, and the ii <= m_CurrentDamageState condition stays the same.

I considered folding the three near-identical loops into one helper that takes an AutoType. That would be the bigger win. But it widens the scope and may affect callers I haven't checked. For now I'm keeping to renames and simplifications that can't change behaviour.

Several small items follow the same rule. RigidBodyVehicleOn stores the collider in a temporary only to set isTrigger, so I'll inline it; a missing Collider2D would still throw just as it does now. In Glow and GetHealthPercentage, the divide casts both operands to float. Casting m_Health alone is enough, because C# promotes m_MaxHealth, so the result is unchanged. A zero m_MaxHealth behaves as before: float division gives infinity or NaN, which the following clamp handles as it already does. AddHealth's parameter becomes amount. That is source-compatible for positional callers, but I should search for any named-argument calls using nums. In the trigger handler, woodSpike becomes enemy, since it catches anything tagged Enemy. In the damage path, mul becomes scaledDamage. The rule stays that a truncated zero product falls back to the raw damage, so the existing example comment still holds.

The same style pass is going through other scripts: dropping this. and base. prefixes, and giving vague locals like comp1 and temp descriptive names. I'm keeping Vehicle consistent with that and not inventing a different convention.

Nothing here should change runtime behaviour, so a test should pin down the observable outputs. With a set m_CurrentDamageState, OceanAutoAnimate and SkyAutoAnimate should activate exactly the same activators as before, null slots included. GetHealthPercentage should return the same clamped ratio for health values below zero, at zero, partway, and at the maximum. Damage with a 0.3 multiplier should give 3 for damage 10 and 3 for damage 3, through the truncation fallback. AddHealth should still clamp to the range 0 to m_MaxHealth.